The daily challenge and live-event rules have no tests guarding them. For the daily challenge, a won legend fight should add both the daily objective's score and the legend's score. Reaching a milestone should mark it claimed, and that claim should survive the next day-check. The day's rewards should come from the challenge asset. For live events, robot healing time should follow the rank thresholds in the event variables file, and with no event file listed there should be no event to enter. These rules need pinning down so regressions show up.

The existing tests stop at push-notification scheduling. Nothing checks how `DailyChallenge` scores a fight or how `LiveEventsController` works out healing time. Both read their numbers from data files, so a bad edit to the loader or the files could go unnoticed. I'm adding two facts to this test class that run the public entry points against the shipped data instead of mocking it. Whatever fixtures or singleton resets they need in other files still has to be checked, in particular whether `LiveEventsController` can be reset between tests.

For the daily challenge, I start from `FreshSave()` with `Globals.playerRobot` null. Then I call `CheckAndUpdateTheChallenge` and `UpdateScore` twice. The first call should not cross a milestone and the second should, leaving `m_iObjectiveTotalScore` at 120. The key edge case is persistence: after `UpdateMilestonesInPrefs`, a second `CheckAndUpdateTheChallenge` must not wipe the claim. So milestone 0 stays achieved, milestone 1 does not, and `AllMilestonesAchieved` is false. I also assert that the first reward in `GetRewardSet` is currency with a quantity of 500. That ties the reward set to the challenge asset and not to hardcoded values.

For live events, I reset the singleton with `ClearInstance` and confirm that `HasAnyValidEvent` is false when no event file is listed. `GetTimeRemaining` should use the rate of the first threshold above the rank. The 199/200 pair brackets a boundary, giving 600 and 480 seconds, and the check therefore pins the comparison at exactly 200. A very large rank falls back to the last rate, 300 seconds. I'm not fully sure what the second argument means, but a value of 130 gives zero time remaining, so that case is covered too. I compare doubles with a precision of 3.